The race scene controller is full of bare numbers whose meaning lives only in comments or in someone's memory: the frame-rate cap, the tutorial menu id offset, weather codes, per-mode power-up id start points, the in-game TCP action id, the robot room type and the game type codes sent to the server. The same values are already defined in the project's shared constants. The duplicates can drift apart without anyone noticing, and the controller is hard to read. The controller should use the shared definitions, and the game should behave exactly as it does today.

The controller hard-codes a lot of protocol and content values. It caps the frame rate at 60 in Awake. It builds the tutorial menu id as the game type plus 1000 in three separate places. It picks the parallax mode by comparing the terrain weather to 0, 1 and 2. It offsets power-up ids by 1, 101 or 201 depending on the mode. It listens for action 5002 on the socket. It starts the AFK coroutine only when the room type is 3, and it sends gametype as 1, 2 or 3 in the result dictionary. Each literal mirrors a value that the server, the menu enum or the terrain data also defines. If one side changes, this file keeps working silently with the old number.

I want every one of these to come from the shared FunRaceCommons definitions and the existing enums. That means one using directive and a set of one-for-one substitutions. TargetFrameRate, the TerrainCommons weather constants, the PowerUpCommons start points, GameAction.IN_GAME_ACTION, MultiplayerRoomType.ROBOT_ROOM and the GameServerCommons game type codes each replace their literal. For the tutorial id, I use the EMenu.runInGame entry as the base and add the game type, instead of adding 1000. That ties the arithmetic to the enum it is cast back into.

I could declare private consts at the top of this class instead. That would clear up readability but keep the duplication, which is the real risk. I also don't want to replace the gametype switch with a straight cast of the GameType enum. I can't be sure the enum's underlying values match the server's 1, 2, 3 codes, so the explicit switch stays and only its right-hand sides change.

This only works if every constant equals the literal it replaces. I need to check each definition before relying on it. TargetFrameRate must be 60, and the weather values must be spring 0, winter 1 and desert 2. The run, rope and car start points must be 1, 101 and 201, and IN_GAME_ACTION must be 5002. ROBOT_ROOM must be 3, the game type codes must be 1, 2 and 3, and EMenu.runInGame must be exactly 1000. If runInGame is anything else, every tutorial lookup shifts, and players get the wrong first power-up or see the tutorial again. The comments beside the tutorial id and the room type check still quote 1000 and 3. That stays accurate only if the constants match, so they are worth a glance too.

Nothing else should need to change. The constants already exist and other scripts reference them. The other controllers that probably compute the same tutorial id or listen on the same action should get the same treatment eventually, but that is separate work.

A test should check each shared constant against the value the controller used before. That covers the frame rate, the three weather codes, the three power-up start points, the action id, the robot room type and the three server game type codes. It should also check that EMenu.runInGame plus each GameType value gives the same EMenu as the old plus-1000 formula, for example 1002 for type 2. A play-through of a tutorial race and a robot-room race would confirm the power-up grant and the AFK check still fire.